Two local-multiplayer problems need fixing. A joiner that checks whether the host is still alive before the host has pinged it or answered its join is treated as disconnected and sent back to the menu instead of being seated. Separately, a host starting with Bluetooth off should see discoverability enabled exactly once. Joining should succeed even when the host is slow to respond at first.

In MultiPeerClient, a connected client computes secondsFromLastPing from _lastPing and, past the 30 second limit, acts as if the server has disconnected. _lastPing is only refreshed by a ping event (eventType 199) or a successful join, so right after NetworkTransport.Connect it still holds whatever it started with. That is probably its default value, which makes the gap look enormous, so the first check drops a client that is still waiting for the host. I will set _lastPing at the moment of connecting, so the timeout counts from the connection. The join path still sets it again, so a join now restarts the timer, and both comments need to say that. When Bluetooth is off at server start, the code currently asks for discoverability even though _desiredMode already defers the start to OnBluetoothAdapterEnabled. It should request enabling Bluetooth instead, which probably leaves a single discoverability request.

To test this, HostAndJoin turns on log capture and asserts that "Event - DiscoverabilityEnabled" appears exactly once after tapping Host. A new test hosts and joins, waits until the joiner has tapped Local, and then blocks the host thread for 17 seconds so that the host runs no frame and cannot answer. The joiner's ping check then runs before any answer arrives. The test asserts that the joiner still shows "04JoinMultiGamePlay4", meaning it is seated rather than sent back to the menu.